Each scene builder wires its tutorial panel the same way: it finds the "TutrialPanel" child, assigns it, then attaches a Text to its "TutrialText" child and assigns that. The arena builder repeats this three-line block almost word for word, as the character and shop builders do. It should share the common wiring so the builders stay consistent and are easier to maintain.

In the arena setup, the tutorial wiring takes three statements. It gets the "TutrialPanel" child of the ArenaTutorialPanel root and sets it on the component under that field name. It then adds a Text to that page's "TutrialText" child and sets it as "TutrialText". The character and shop builders do the same thing with only the component type changed, and the shop builder just names its local differently. I'll use a shared helper, Panel, that takes the component plus the panel and text field names. Each call site becomes a single line. Inlining a loop or a generic over the component type at each site would still leave the duplication in place. I can't yet confirm the helper's exact signature or where it lives.

Behaviour must not change. The same child names have to be resolved, the Text has to be added under the page and not under the root, and both fields have to be set on the same component. The `tutorial` GameObject is still handed to Scene afterward, so the helper must not replace or reparent it. A test should build the arena scene and check that ArenaTutorialPanel's TutrialPanel and TutrialText fields point at the expected child objects. The same alongside-refactor pattern also applies to the dungeon result counters with Own<ParameterAnimation>.